The point predicate that every caller uses to ask "does this point have a third coordinate (height/Z)?" is named HasAngle. It has nothing to do with angles. Code that compares stored and computed points, runs height checks, or applies height corrections therefore reads as if it were testing for an angle, and some comments repeat that confusion. The predicate should be named after what it checks, matching the GetCoordinateA/B/C accessors. Behaviour must stay exactly the same everywhere: only the name changes, so that height-related logic is readable and harder to misuse.

In this file, every decision about the third coordinate goes through HasAngle. The formatting of computedC and storedC uses it. So does the point comparison, where a height present on only one point is reported through ReportPointMismatch and a pair with no height on either side passes. The height-difference check uses it alongside IsDebugEnabled(options) and measurement.HasHeightData(). The adjustment step uses it to add the height error to Z, but only when GetHeightError().IsReady(). In each case the check is paired with GetCoordinateC or SetZValue, so the predicate is plainly about whether coordinate C exists.

The name is the problem, not the logic. HasCoordinateC fits the existing GetCoordinateA/B/C accessor family better than something like HasZ or HasHeight. I could keep HasAngle as an alias next to the new name, but that leaves two names for one concept and invites new callers to keep using the misleading one. I'd rather rename it outright and update every call site in the same step. The declaration on the point types probably needs renaming too, and that still needs a look.

The call sites go well beyond this file: the projection converter and projection task, exporters and label renderers, the importers and parser, traverse and polar calculations, the accumulator, data source comparison, and a view that marks the Z field missing. Each one is a mechanical swap. Comments that name the predicate, such as those in the traverse calculator and the import parser, should follow the new name. Several other comments still speak of "an angle" when they mean a height. Those are worth checking, but I won't change any conditions. The mutations in the exporter and label renderer, which set Z to 0 on the point itself, stay as they are.

Because this is a pure rename, the existing tests should pass untouched, and compilation is the main guard. A focused test should still pin down the comparison semantics in this file. A point pair with Z on only one side must be reported as a mismatch. A pair with no Z on either side must pass. A pair whose Z values differ by more than 0.0001 must be reported. These results should be identical before and after the rename.